The Focas driver only recognises variable names that follow its own scheme, such as Sbit1, Sbit0, WriteMacroVariable, OpStatusIdle, CycleTime and MachineInfo. Configurations written with the shared vocabulary the other drivers are moving to, such as send_on_bit, send_off_bit, send_macro_variable, IDLE, CYCLING, connected_time, title_info, sys_info and max_paths, fail with "not supported" errors. Focas should accept those names, matched without regard to case or surrounding spaces, so one configuration style works across controllers. Error messages and diagnostic output should use the same names.

Both entry points resolve a name the same way. The send path removes the provider prefix from the send string. The value path takes the variable's VariableName. Each then loops over Enum.GetValues(typeof(FocasVariable)) and compares the trimmed, lower-cased text with each member's ToString(). If nothing matches, the Unknown sentinel stays set. The send path then throws a CParameterException naming the send string, and the value path throws "Focus Function not supported". So the enum member names are the names users type. Sbit1, WriteMacroVariable and the rest are the only spellings that resolve, and the snake_case names fail at that check.

I could add an alias table or attribute-based lookup beside the enum and keep the old member names. But ToString() of these members is used well beyond matching. It is passed as the label to SFocasHelper.ValidateParametersAreNumbers, so it appears in parameter errors. It also sets CVPLCVariable.VariableName in the diagnostics block that prints machine, system and path info. An alias layer would leave those messages using the old names, and there would be two spellings to maintain. Renaming the members keeps a single source of truth. The other drivers are doing the same with their variable names and Mappings keys, for example SiemensOPCUA, Caron_TMAC, MTConnect and OPCUA.

The renames in this file are: Unknown to NONE, Sbit1 to send_on_bit, Sbit0 to send_off_bit, WriteMacroVariable to send_macro_variable, OpStatusIdle to IDLE, OpStatusCycling to CYCLING, CycleTime to connected_time, MachineInfo to title_info, SystemInfo to sys_info, and PathInfo to max_paths. I also need to update the comment on the connected-time branch, because it currently talks about cycle time. The behaviour stays the same. The macro-variable write still skips the PMC address-code lookup. The on and off bits still send 1 and 0 as Bit data. The three write names still return GetSendFormat() from the value path. connected_time still returns base.GetConnectedTimeDuration() rather than reading the controller.

There are some edge cases. If a user types "none", it matches the sentinel and still hits the unsupported-variable error, which matches what "unknown" did before. The members IDLE and CYCLING share names with the class's IDLE and CYCLING values that get returned. The case labels are qualified with FocasVariable, so the bare IDLE.ToString() should still refer to the class member, but I will confirm it compiles to the intended value. CoolantBitOff and CornerTurnBitOn, among others, keep their names here. They probably need the same treatment later, and I should check the agreed vocabulary before leaving them.

Other code has to follow. The FocasVariable declaration must be renamed, and so must the broker behind m_broker.GetValue, which switches on title_info, sys_info and max_paths. Every other reference elsewhere also needs to move. Existing configurations that use the old names will stop resolving and will throw. The shipped mapping and configuration files need a look so they can be migrated together with this change.

Tests should check the following. A send string with the provider prefix and a name such as send_on_bit, in mixed case and with spaces around it, resolves and reaches the on-bit path. send_macro_variable bypasses the address-code lookup, and its validation error names send_macro_variable. An old name such as Sbit1 now produces the unsupported error. IDLE and CYCLING return the class's idle and cycling values. connected_time returns the connected-time duration. The diagnostics output labels its queries with the new names.